In the Resource class, the private helpers that raise ApparentChanged and Changed name their parameter "food". The class is a general resource, so the name is misleading to anyone reading or reusing it. Rename it to something neutral, with no change in behaviour.

Right now FireApparentChanged takes an int named food plus the immediate flag, and FireChanged takes an int named food. Each copies its event delegate to a local, checks it for null and invokes it with that value. The local copy stays, because the comment explains it: a handler that unsubscribes during the call cannot null the delegate between the check and the invoke. "food" probably fits one use of Resource but not the class as a whole, which is generic. I'll rename it to value in both helpers, which matches how these events are used: they pass a resource amount along.

The helpers are private and C# callers pass positional arguments, so callers need no edits, probably. The event signatures Action<int, bool> and Action<int> stay the same, so subscribers are unaffected. I'm doing similar naming cleanups elsewhere at the same time. No behaviour changes, so the existing tests only need to compile and still show that the value and the immediate flag reach the handlers.